The song player and note factory scripts carry redundant casts: int casts around PlayerPrefs.GetInt results, a GameObject cast on songInfoCore.gameObject, and "as GameObject" wrappers around Instantiate calls on prefabs. They clutter the code and raise compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In the song player's setup, PlayerPrefs.GetInt already returns an int, so wrapping it in (int) before multiplying into DisplayAdjustment and JudgeCompensate does nothing. Likewise, songInfoCore.gameObject is a GameObject already, so casting it before setting its name to "BackFromSettlement" is noise. Dropping these keeps the arithmetic and the assignment identical. The scales stay as they are: 1000 for display adjustment and -10000 for judge compensation. The null check on songInfoCore stays too. I am not touching the unrelated purchase-record logic nearby.

The same cleanup applies in the note factory. Instantiate on a GameObject prefab returns a GameObject through the generic overload, but only if beatLinePrefab, notePrefab, longNotePrefab and longNoteSubPrefab really are typed as GameObject. I still need to confirm that for each field. If any were typed as UnityEngine.Object, removing "as GameObject" would break the GetComponent call. Once that is settled, nothing behavioural should change, so the useful check is that the project compiles and a song plays with the same timing offsets and spawns its notes.